The scene scripts for the boat station interior are full of explicit casts the compiler does not need. Every callback lambda is wrapped in a delegate cast such as System.Action<Task> or System.Action<CompositionSequence>, zone objects are upcast to MouseResponder before being passed in, and an int is cast to float before it reaches AddTimer. This noise makes the gameplay logic (the Benny trigger, the rat animations, the boat and gate sequences) hard to read and change. The scripts should read as ordinary idiomatic C#, and the game should behave exactly as it does now.

Today Scene_15_boat_station_inside does its work through callbacks, and each one is wrapped in a cast. AddTriggerTask gets a lambda cast to System.Action<Task>. AddTimer gets lambdas cast to System.Action<Timer>, and in RandomAnimationRat1 the random int from Randomizer.Int(20, 30) is also cast to float. The onFinish handlers on m_animationRat1, m_animationBoatDown and m_animationGateOpening are assigned lambdas cast to System.Action<CompositionSequence>. RegisterClosesApplyTool receives m_zoneZoomControlPanel through an explicit (MouseResponder) upcast. None of these casts changes meaning. They only spell out types the compiler already infers from the parameter or property types.

The fix is to drop the casts and let inference and implicit conversions do the work. I could add typed helper overloads or turn the lambdas into named methods, but either would change structure for no gain. Removing the casts keeps every closure where it is, with the same captured state and the same nesting. For example, the inner AddTimer inside the Benny trigger still sets up the movie's onFinish in the same place.

Because the call shapes change, overload resolution is the risk. If AddTriggerTask, AddTimer or RegisterClosesApplyTool has overloads that take different delegate or parameter types, a bare lambda or an un-upcast argument could become ambiguous or bind to a different overload. I need to check those signatures. With AddTimer(time, ...), the int argument must convert implicitly to the float parameter, and no int overload should quietly take over. The onFinish assignments keep plain assignment rather than +=, so each handler still replaces the previous one. The separate += subscription of RandomAnimationRats on m_animationRat2 uses a method-group delegate and stays as it is. The System.Action cast on the movie's onFinish is left in place; it is harmless either way.

The same cleanup belongs in the related scene scripts so the codebase stays consistent. That includes the zoom control panel, where the GameElement upcasts on ShowTipOnClick and AddApplyToolTask and the Action<Task> wrappers go. It also covers the hourglass and mast zoom scenes and the labyrinth minigame. In the minigame, the double casts around float comparisons and the object cast on Debug.Log also go, and the float comparisons keep the same thresholds. Other scripts probably carry the same pattern and are worth sweeping in the same pass.

There is no new behaviour to test. The first check is that the project compiles with no ambiguity errors. After that, a play-through should confirm that nothing moved. Triggering Benny the first time should set 15_benny_done, fade in m_movieFade, play the movie after 0.3 seconds and reveal the threshold zoom. The rat should still reappear on its 20–30 second timer. The boat-down animation should still re-show the boat zone, and the gate opening should still activate the rating and show m_zoneThresholdWithBenny.